The tooltip's TRS info panel cannot be shown or hidden through the tooltip model. Callers have to reach into the scene object to do it. The doubled text object of the first label is also private to its class, so other code cannot read or style it. On top of that, the file no longer builds. Its max-bet kick timer and animated-promotion timer still use a single-shot timer mode name that the rest of the project has moved away from. We want the panel visibility and the double text exposed, and both timers to keep firing exactly once.

Right now the `TooltipModel` constructor passes its `Tooltip` to the base class and keeps no typed reference. Any toggling of `InfoTrs` therefore means casting or digging through the scene graph. I will store the `Tooltip` in a readonly field in the constructor. A boolean property will then read and write `_tooltip.InfoTrs.Visible`, so the model owns the panel's visibility. Keeping the field avoids casting the base scene object on every access. It probably relies on every `Tooltip` layout having an `InfoTrs` child. I should check that before callers depend on it, because otherwise the getter would throw. The label class already holds `_label0DoubleText`, so a read-only accessor next to the existing `RightLabel0` accessor is enough.

Other callers across the codebase now use `GameTimer.TimerMode.OnlyOnce` where they previously used `Once` or `SINGLE_SHOT`, which suggests the enum was unified. The two `OneShot` usages here have to follow. The semantics I need stay the same. A fresh timer is created on each max-bet tap, so a repeated tap still restarts the full `MaxBetKickTooltipTime` instead of extending it. Each promotion is still scheduled once per `ShowAnimatedPromotionTime`. The comments stay accurate. The `Evtero.Scene.V2.Animation` using appears unneeded, and other UI files are dropping the same import, so I will remove it here too.

A test should check three things. Setting the visibility property flips `InfoTrs.Visible`, and reading it reflects the panel's current state. The double-text accessor returns the same object the label renders. The max-bet kick disappearance runs once after the timeout, and a second tap before expiry restarts the countdown. The promotion timer should also fire only once per scheduling.